When a batch of material templates is added to a workspace, one template identical to an existing one makes every template after it in the batch go unsent. Only the duplicate should be skipped, and the rest of the batch should still be sent to the workspace.

The handler resolves the full workspace id from the pipe name and workspace id, then walks e.Templates. For each template it looks for a match in the workspace's Templates. On a match it logs IdenticalMaterialTemplateInWorkspace to PipeEventLog and returns. Otherwise it calls api.ReadTemplatesAddedToWorkspace with just that template. The return is what stops the whole loop, and the comment above the loop even describes that stop. The fix is to use continue in the match branch, so the duplicate is logged and skipped and the loop goes on. The comment needs rewriting to match. The early return when the workspace id is unknown stays as it is, and templates that share only a MaterialId are still sent one per call.

Several duplicates in one batch now each add their own log entry. That seems fine, but it probably deserves a look. A test should send a batch with an identical template in the middle. It should assert that the templates before and after it both reach ReadTemplatesAddedToWorkspace, and that the duplicate does not.